The LINQ query that picks the nearest office to the cart's current position names its computed range variable `d0`. That name is opaque and makes the query harder to read and maintain. Give it a descriptive name without changing which office gets selected.

When there is more than one office and the cart has positive latitude and longitude, this view builds a query over `officesItems`. It computes `CurrentState.Cart.GetDistance` from the current position to each office's `Geopoint` and orders by that value. It then projects an anonymous object with `Distance` and `Office`, and the first result's `Office.Name` becomes `selectedOffice`. The only problem is the range variable name `d0`. It says nothing about what it holds, while the projected property is already called `Distance`.

I'll rename the `let` variable to `distance` and use it in the `orderby` and in the projection. Since `let` variables are local to the query expression, nothing outside it depends on the name, and the ordering and selection logic stay the same. I considered dropping the `let` and calling `GetDistance` twice, but that would compute the distance twice per office. Behavior is unchanged, so no new test is needed. Any existing check that the nearest office is chosen should still pass.